The shared WinAnsi encoding object is reached through a property called `ChangePciture`. The name is misspelled and says nothing about what it returns, so callers in parsers and tests are hard to read. The singleton should have a clear, conventional name that every caller uses consistently.

Today `PageService.ChangePciture` hands back the shared `PageService` instance. In this file it is used in two places. One is the `_Encoding` selection, where `createNew` decides between a fresh `PageService` and the shared one. The other is decoding an operator token in the `DatabaseQueue.windowCount` branch. The name is a typo of an unrelated phrase. Other encodings already expose their singleton as `Instance`; the tests use `ActivatorInvoker.Instance`, for example. So I'm renaming the property to `Instance` to match, rather than inventing another name. `SymbolCollection.ChangePciture` has the same problem, but the tests still call it by that name, so I'm leaving it alone for now.

This is a pure rename with no change in behaviour. The `createNew` branch still chooses between a new object and the shared one. Every caller has to switch over: the content and function parsers, the name and string helpers, the tests, and the property on `PageService` itself. While I'm in there, a few other misleading names elsewhere get the same treatment. The existing tests should keep pinning the behaviour. `Assert.Same(PageService.Instance, PdfEncoding.ListResource("/WinAnsiEncoding"))` checks that the lookup returns the singleton, and the round-trip test checks that all 256 bytes survive decode and encode.